In the roof drawing, pressing Delete after selecting a module removes the module and also wipes out every obstacle on the roof, such as chimneys. Users lose their obstacle layout just by deleting one module. Delete should remove only what is selected. Selected modules go, unselected obstacles stay, and a selected obstacle is still removed by Delete.

In the Delete key handling in RoofElemente, the branch that runs here calls DeleteAllSelectedModule and then DeleteRoofElement, each in its own Try block. The comment says this lets a failed module delete still go on to the second delete. Going by the reported effect, DeleteRoofElement probably does not look at selection and clears the whole obstacle list. So a module delete takes the chimneys with it. The fix is to call DeleteAllSelectedStoerObjekte in place of DeleteRoofElement, so obstacles get the same selection-based treatment as modules. I keep the two separate Try blocks and update the comment to say "selected obstacles". I should still check whether DeleteRoofElement is called from anywhere else, and whether DeleteAllSelectedStoerObjekte already exists or needs writing to mirror the module version.

The test builds the module field and adds one square chimney (KaminEckig) of 0.8 × 0.8 m at X 500 / Y 300. It selects the first module and simulates a mouse down, then invokes the protected OnKeyDown on seite.Roof1.RoofFrame through reflection with Keys.Delete. It asserts that five modules are left and that ListeStoerObjekte holds exactly one item. It then selects the chimney, presses Delete again, and expects the obstacle list to be empty. That covers both halves: unselected obstacles survive, and selected ones are still deleted.